Several comments in the view model describe enum values that are not in the code. They mention RemoteOperable/Operable, New and UndoRedo, but the code uses RemoteStatus.RemoteControl/LocalControl and ActionState.ADD/UPDATE. A reader trusting the comments would misread when refreshes happen. The comments should name the real values.

In OnHostStatusRefreshed, the code refreshes content only when the old RemoteStatus is RemoteControl and the new one is LocalControl. The comment above it talks about a change "from RemoteOperable to Operable", which are names that don't match anything in this condition. The action switch below has the same problem. Its cases are ActionState.ADD, which sets EndProcessTargetTypes, and ActionState.UPDATE, which sets refreshObject from e.IsUndoRedo and uses EndUndoRedoTargetTypes. The comments call these "New" and "UndoRedo". Because UndoRedo is close to the IsUndoRedo flag, it is easy to confuse with it.

I am only changing the comments so they name the identifiers the code actually tests. The behaviour itself stays the same: other actions leave refreshObject false, and UPDATE refreshes only when IsUndoRedo is set. Renaming the enums to match the comments would be the wrong way round, because the enums are the source of truth. Comments elsewhere that use similar placeholder names, such as marking-status and metric-type names, get the same correction. There is no runtime effect, so no test is needed beyond confirming that it builds.